The colour UI code no longer builds against the interop colour-space names. The hue box still refers to an `HLS` member, and other colour code uses `kHSLSpace` and `RGBHEX`. These names need to match the enumeration the rest of the UI already uses (`HSL`, `RGBHex`) so the controls compile and keep converting colours to HSL as before.

Right now the hue box registers `ColourSpaceProperty` with a default of `ColourSpace.HLS`. When `Colour` is not already a `ColourHSL`, it converts it with `Velmelia.Interop.Persona.Data.ColourSpace.HLS`. The colour-space combo list already uses `ColourSpace.HSL`, so `HSL` is probably the current member name and `HLS` the stale one. The tint helper's `kHSLSpace` and the list's `RGBHEX` look like the same drift. I could add an `HLS` alias to the enumeration instead. But that enumeration lives in the interop layer, and two names for one space would invite more confusion. Pointing every caller at `HSL` is cleaner.

The registered default must stay an instance of the registered `ColourSpace` type, or WPF rejects the metadata when the type initialises. I should check that the unqualified `ColourSpace` here is the same type as the interop one. The convert result is taken with `as ColourHSL`. If the conversion ever returns something else, `_colourHSL` is null and the `Tint = 1` assignment throws, so the target space must really be the HSL one. Separately, the two adorners reach `Resources.Schemes.SchemeManager` unqualified. That probably now clashes with another `Resources` in the namespace, so they need the full `Velmelia.Affinity.Resources` path. A test should pin two things: the default `ColourSpace` is `HSL`, and an RGB colour fed to the hue box yields a non-null HSL copy with `Tint` 1.